DialogPanel repeats the base menu panel's behaviour for opening, closing and destroying itself. The copies can drift apart, so dialogs may act differently from other menus. Dialogs should share the common menu behaviour while keeping the same outward OpenMenu, CloseMenu and DestroyMenu calls.

Right now DialogPanel is a standalone MonoBehaviour. It holds its own titleText, plus gameManager and uiManager, which Awake fills from TempSingleton. OpenMenu sets MainSceneController.subMenuOpened to true, activates the object and resets its scale. CloseMenu clears the flag, deactivates the object and calls a virtual DestroyMenu, which destroys the GameObject. The base panel's CloseMenu probably already clears the flag, deactivates and destroys, but it has no DestroyMenu hook. That gap is the main reason the dialog can't simply inherit today.

My plan is to add a virtual DestroyMenu to MenuPanel and have its CloseMenu call it. Then DialogPanel can derive from MenuPanel, drop its duplicate fields, Awake, CloseMenu and DestroyMenu, and keep OpenMenu as a virtual wrapper around ShowMenu. Keeping OpenMenu preserves the name that callers and overrides use. Before this works, I need to confirm that MenuPanel provides ShowMenu and also exposes titleText, gameManager and uiManager to subclasses. It should also set subMenuOpened and reset the scale the way the dialog did. Any dialog subclass that overrides Awake or DestroyMenu needs checking too, because those overrides must now match the base declarations. A test should check that opening a dialog sets subMenuOpened, and that closing it clears the flag and destroys the object through any override.